The rules code no longer builds against the data-access library's provider enumeration, whose member names differ from the ones this code uses. The taxon attribute query must choose its cast type from a provider value that exists, and keep the dialect-specific SIGNED versus INTEGER cast working.

Right now the taxon attribute query sets castType to "SIGNED" only when dbSettings.ConnType equals DataProviderType.MySql, and to "INTEGER" for every other provider. Across the rules code, references are moving to the enumeration's current members: ODBC, OLEDB, SQL and ORACLE. There is probably no separate MySql member any more, so this comparison has to point at something that exists. The nearest match is ODBC, which is likely how MySQL connections are reached. I will map the SIGNED branch to DataProviderType.ODBC rather than dropping the branch. Dropping it would always emit INTEGER, which MySQL probably rejects in a CAST.

One side effect needs checking: any ODBC connection to a database other than MySQL would now get SIGNED. The same pass touches other signatures too, such as the extra argument to SeekDataDirect and FillDataDirect and EmptyField.ClearAllEmptyMarks, so the whole project needs to compile again. A test should confirm that an ODBC connection yields SIGNED and that SQL or ORACLE connections yield INTEGER.